The Quik 4 TRANS2QUIK wrapper's public methods do not reach the native library. IsQuikConnected and IsDLLConnected always report true. DisconnectResult, the transaction-reply field readers, ResultToString and ByteToString always return null. send_async_transaction_test reports success without sending anything, and the sync test leaves the order number and transaction ID untouched. As a result, callers cannot detect a dropped terminal, read callback data or see real error text. Each public method should do what its name says against the native DLL. The same applies to the sibling Quik version wrappers.

Right now every public wrapper in Trans2Quik4Bit64 returns a constant or does nothing. IsQuikConnected and IsDLLConnected return true. DisconnectResult, ResultToString, ByteToString and all the TRANS2QUIK_TRANSACTION_REPLY_* readers return null. send_async_transaction_test returns 0, which equals TRANS2QUIK_SUCCESS, so any result check treats an unsent transaction as sent. send_sync_transaction_test and is_dll_connected_test have empty bodies. The private imports is_quik_connected, is_dll_connected and disconnect are declared but never called, and neither are the _IMPL reply imports. The plumbing exists; nothing uses it.

The fix is to route each wrapper through its matching import. For the connection checks, I pass a zeroed extended-error int and a byte buffer. I compare the native result with TRANS2QUIK_QUIK_CONNECTED or TRANS2QUIK_DLL_CONNECTED, so any other code, such as not connected or disconnected, reads as false. DisconnectResult calls disconnect and returns the decoded error buffer. It does not return the numeric code, which keeps its string signature. The sync test passes TransID and OrderNum by ref straight into send_sync_transaction so the library fills them in. The reply and error codes it produces stay local, as the method's void signature implies. send_async_transaction_test returns the native result code directly. is_dll_connected_test only honours FinalPause with a five-second sleep. That matches its name as a test helper, and I keep it to that rather than adding a native call.

For the reply field readers, the _IMPL imports return an IntPtr to a string the library owns. I copy it with Marshal.PtrToStringAnsi and never free it. This is better than trying to marshal a string return type in the DllImport: the runtime would attempt to free memory it does not own. PtrToStringAnsi returns null for a zero pointer, so callers still need to handle null when a field is absent. That is honest, unlike the current constant null.

ByteToString decodes with code page 1251, because terminal error text is Cyrillic, then trims trailing '\0' padding from the fixed-size buffer. One thing needs a look: on newer .NET runtimes, Encoding.GetEncoding(1251) works only if a code-pages provider is registered at startup. I should check the hosting project does that. ResultToString maps the code through the Trans2Quik4Bit64.Result enum and prefixes "TRANS2QUIK_". Any value the enum does not define gives an empty string instead of null, so concatenating or logging callers stop tripping over null. I probably need to confirm that the enum's member names match the constant names, so the output reads like the constants above.

Buffer sizes follow the existing call patterns: 1024 bytes for the quik-connected, disconnect and async error messages, and 256 for the DLL check and the sync result and error buffers. I pass each length as uint from the array, so a buffer and its stated size cannot drift apart. The doc comments that describe the stubbed behaviour become false and come out, including the one on the private disconnect import. The same rewrite goes into the Quik_1, Quik_6 and Quik_9 classes, and probably the other version wrappers, so all adapters behave alike.

For tests, ByteToString and ResultToString can be pinned without the DLL. A padded 1251 buffer should decode with no trailing nulls. A defined result code should map to its prefixed name, and an undefined one to an empty string. The connection checks, disconnect and transaction calls need a real terminal or integration harness. There I would assert that IsQuikConnected goes false once the terminal is closed, and that the sync call writes a nonzero OrderNum back to the caller.